When I import an options file and answer No to "check the imported drives now?", the computer list keeps showing the computers from before the import. On close, those old computers are written back over the imported file, so the import is lost. An import should stick whatever the answer.

Today ImportOptionsToolStripMenuItem_Click calls ImportExportOptionsFile(True). On success it asks whether to check the drives. LoadComputersCollection on dsrOptions.xml and LoadComputerInfo only run inside the Yes branch, together with CheckSizes. After a No, the in-memory collection and lvComputers still hold the pre-import computers. The comment there says so, and the new comment I'm writing says loading first keeps Close from writing the computers from before the import over the imported file. Loading and listing belong to the import itself, not to the check. So I move both calls ahead of the MessageBox and leave only CheckSizes behind the Yes. I don't want a reload in a No branch as well, because that duplicates the reload for no gain.

The test should write a small options file to the temp folder with one computer, "imported", on drive E with alert 64. It points the mocked file dialog at that file, answers "No", clicks the menu item, then deletes the file. It should assert that the collection holds only "imported" and that the list view shows it. It should also check that exactly one message was shown and that it starts with "Import successful.".